In the module that runs lists of SQL statements and scalar queries, the loop variables have no declared type. What type they get depends on the compiler's inference settings rather than on the code. Each statement should be handled explicitly as a String, so the code compiles and behaves the same under stricter project options.

Both helpers loop with a bare `For Each SQL In …` and pass the loop variable straight into `New NpgsqlCommand(SQL, Connection)`. With Option Infer on, SQL takes the collection's element type. If inference is off, or the collection's static type does not say String, SQL becomes Object. Then the constructor call depends on late binding or an implicit narrowing conversion, which Option Strict would reject. I could wrap each use in `CStr`, but declaring `As String` on the loop variable states the intent once and removes the dependence on inference. The same bare loops over `Str` in `CurriculaForm` need the same treatment.

Behaviour should not change. The first helper still runs statements one by one without a transaction, and the second still appends one `CInt` result per query. A test should confirm that a list of statements runs in order and that the scalar helper returns one integer per query.